The simulation functions describe their types with names that no longer match the rest of the rules-engine function catalog. GET_TIME_INCREMENT reports an integer, DELAY takes an integer duration, and the side-effecting functions (DELAY, DELAY_INDEFINITELY, RUN_THIS_INSTANCE, EMIT_TELEMETRY, CREATE_INSTANCE, DELETE_INSTANCE, DELETE_THIS_INSTANCE) report a "command success" result. Other function groups are moving to one shared vocabulary: a single numeric type and a single kind for functions called for their effect. The simulation functions should follow it, so that validation, editor help and generated documentation treat every function the same way.

Right now the simulation functions declare their signatures through attributes. GET_TIME_INCREMENT declares ResolutionType.Integer as its return type. DELAY declares its "Duration" parameter as ResolutionType.Integer. Seven functions declare ResolutionType.CommandSuccess: DELAY, DELAY_INDEFINITELY, RUN_THIS_INSTANCE, EMIT_TELEMETRY, CREATE_INSTANCE, DELETE_INSTANCE and DELETE_THIS_INSTANCE. Their doc comments describe real outcomes, for example a function that "returns false" in some cases. In practice, though, these are statements a rule runs for their effect, not values a rule computes with.

The cause is that the resolution-type vocabulary is being narrowed across the whole catalog. Alongside this file, Decimal becomes Number, Void and NoReturnValue become Action, DateTime and Date become DateTimeString, and the all-caps STRING and SYNCANYWAIT spellings give way to String and Action. Integer and CommandSuccess are the simulation file's versions of that same drift. If I leave them, this file either stops compiling once the enum is trimmed, or it keeps being the one place where the checker and the docs see a type nobody else uses.

I could keep Integer as a finer-grained numeric type. That would mean the type checker has to reason about Integer and Number compatibility just for DELAY and GET_TIME_INCREMENT, and the rest of the catalog already treats numbers as one type. DELAY's description also says the delay is rounded to the nearest time increment, so nothing in the contract relies on the argument being integral. For the same reason I want Action rather than something like a boolean result type. The other groups model side-effecting calls as Action, and a separate success type would bring back exactly the split this cleanup removes.

Still, widening the parameter to Number has one real consequence: a rule author can now write something like DELAY(1500.5) and pass validation. I need to check how DELAY's body converts its argument and make sure a non-integral value is accepted or rejected cleanly rather than failing on a cast. On the return side, if the checker treats Action as unusable inside expressions, any existing rule that tested the result of, say, CREATE_INSTANCE in a condition would now be rejected. That needs a look before I call the change purely descriptive. The runtime return values themselves stay untouched; I am only changing metadata. The other attributes stay as they are: Name, Category(FunctionCategory.Simulation), the DisableOutsideOfSimulation tag, RequiresInstanceDetails, descriptions and examples.

Beyond this file, several other pieces probably need updating too. The ResolutionType enum has to lose its old members only once every caller has moved. Anything that maps resolution types to editor hints, catalog output or type-compatibility rules probably still mentions Integer or CommandSuccess and needs updating. Existing tests that assert those names will need their expectations changed as well.

A test should reflect over the simulation functions and pin the new signatures. GET_TIME_INCREMENT should report Number. DELAY's "Duration" parameter should be Number. All seven side-effecting functions should report Action. A catalog-wide check that every ReturnType and Parameter attribute uses only the reduced set would catch stragglers in other files. I would also parse and validate the documented example DELAY(2000) to confirm it still passes, plus a fractional duration to lock in whichever behavior DELAY's implementation actually has.